The sound location kinds used when playing effect and environment sounds overlap and have confusing names. Several of them mean "play at a fixed world position" and others mean "follow a tracked location". Callers should choose between two clearly named kinds, so the intent of each call is obvious.

Here the NPC effect sound is played through playEffectSound with SoundLocation.Type.TYPE_3D and getPosition(). The NPC id string is the owner, and play style, wait and loop come from config_data. Elsewhere MS_POSITION and POINT are passed in the same position-based way, and CHARACTER and Target are passed with a SoundLocation object. I plan to fold each group into one kind: Vector for a fixed position and Location for a tracked one. I could keep the old names as aliases, but that leaves the confusion in place.

TYPE_3D here goes with a plain position, so it becomes Vector. The owner string and the trailing false argument stay as they are. Every caller across the project has to move to the new names, and the other enum renames probably come with this change too, such as PlayStyle.Default becoming Common. A test should confirm that NPC sounds still play at the NPC's position and stay separated by owner id.